The collection editor mishandles games just picked from catalogue search. Deleting a freshly added row leaves it on screen and still queues it for removal on Submit, even though it was never stored. The search dialog also cannot tell which results I already own. New rows should start out searchable rather than hidden. Adding, removing and marking owned games must behave predictably.

Right now the delete handler puts every row into State.Deleted. It only takes the row out of State.Entities when it is not new. So a new row stays visible and is also queued for deletion of something the server never stored. I'll flip that: only stored rows go into Deleted, and every row leaves Entities. OnAddClicked builds the owned set from Info.Ref. Games found in the catalogue are not stored yet and all carry Ref -1, so that set is useless for matching. The set should hold Info.ExternalId, which is the catalogue id. The dialog keys its loading spinner by Ref, so that should move to the catalogue id too, and the SearchGameMeta doc comment needs to say ownedGames holds catalogue ids.

The constructor for a new EntityModifications creates a bare GameInstance. Because the server stores a new copy, it should start with Searchable set to true. That breaks the dirty check. For a row with no snapshot it compares Instance.ToString() to "{ }", and probably the string no longer reads that way once a field is set. The cleaner check is Equals against a blank instance with Searchable true, so the default does not count as an edit. Tests should pin three things. Deleting a stored row queues it, and deleting a new row just drops it. A Submit that mixes edits, deletions and new rows stores each new row with its Hidden flag as set.